The host object's interface uses names borrowed from HTTP responses that do not match what the members do. `Method` returns the application's physical path, `Path` the virtual path, and `Protocol` the site name. `ReasonPhrase` sets the site name, `Redirect` writes to the system log, and `Write` adds response cache data. `ContainsHeader` tests whether a URL is an httpHandlers URL, and `ContentLength` returns a tick count. Anyone reading the worker request code or the application host has to look inside each member to learn what it does. I want every member named for its real behaviour, with no change in behaviour.

The host agent implements the internal `IHostResponse` interface, and almost every member is named for something else. `Method` lazily reads the physical path. `Path` reads ".appVPath". `Protocol` returns `siteName`, which `ReasonPhrase` sets. `Redirect(txt)` only forwards to `AppHost.WriteSysLog`. `ContentLength` returns `CurrentTicks()`. `Context` is a `PathMapCache`. `ContainsHeader(verb, absolutePath)` looks up the httpHandlers cache. `End(fd, keepalive)` receives a request id. The worse case is `Write(key, data, length)`. It forwards `length` as the cache-time argument of `AppHost.AddCacheData`, and the worker passes `mExpireSeconds` there. The interface comment about a start offset coming before the buffer describes neither behaviour. The names actively mislead people.

I will rename each member to its meaning: `PhysicalPath`, `VirtualPath`, `SiteName`, `SetSiteName`, `WriteSysLog`, `TickCount`, `PathCache` and `IsHttpHandlersUrl`. `Write` becomes `AddCacheData`, with parameters `requestId`, `data` and `cacheTime`. `End` keeps its name but takes `requestId` and `keepAlive`. Each body stays the same, and the argument order passed to `AppHost` stays `(requestId, cacheTime, data)`. `AddCacheData` keeps its own order, so its parameter order differs from the broker's. I will replace the stale comment with one that states this difference, so nobody "fixes" the order by accident. The XML doc comments also need their parameter names updated.

I could keep the old names as obsolete forwarders beside the new ones. The interface is declared without an access modifier, so it is internal, and every caller is in this project. Forwarders would only keep the confusing names around, so I am renaming in place. I am also not reordering any parameters, because this change should alter no behaviour.

Several places inside the agent need the new names. The constructor assigns `PathCache` and hooks `UnixSocketApis.LogSink` to `WriteSysLog`. The warm-up request and the trailing-slash redirect check use `VirtualPath`. The ThreadAbortException and generic exception logs use `WriteSysLog`, and the abort message now prints `SiteName`. OWIN adapter creation takes `VirtualPath`, and `HostUnloaded` takes `SiteName`. Inside the agent, a property named `Path` probably shadowed `System.IO.Path`, and the rename removes that confusion. The private backing field `virtualPath` sits next to the new `VirtualPath` property. That is fine in C#, though I will check for any other unqualified `Path` use.

Other files have to move in the same step. The worker request reads `TickCount` for its timestamps and `VirtualPath` and `PhysicalPath` for the app paths. It takes `PathCache`, calls `IsHttpHandlersUrl` in the path-info split, routes its debug logs through `WriteSysLog`, and calls `AddCacheData`. The factory checks `host.PhysicalPath != pPath` and calls `SetSiteName`. The test double has a public field named `VirtualPath` that would clash with the interface property, so it becomes an auto-property with the same "/" default. Its handler check must compare `absolutePath`, which keeps the old meaning of `value`.

Tests should confirm that behaviour is unchanged. The path-info split should still return early when `IsHttpHandlersUrl` matches the handler path. With a virtual path such as "/app", it should still map segments under `PhysicalPath`. The fake host should compile against the renamed interface. Where practical, a test should also check that `AddCacheData` passes the cache seconds through as the cache time. A test that "/app" without a trailing slash still redirects would cover the `VirtualPath` comparison. I will also search for string or reflection references to the old member names before finishing.